The bill model, InvoiceMainDatas, has no record of whether a line's flyout is open or which row is selected. Callers also can't run the invoice helper's steps straight on a bill. Today they have to call PelbeVanInvoiceHelper and pass the bill in each time. These steps are setting the supply type, clearing the customer, deleting a line, updating a line's discount, turning an item into a line, moving the entry line onto the list, and refreshing the customer card after a save. Pages that work with a bill should be able to do these on the bill itself, so the code is shorter and more consistent.

Today InvoiceMainDatas holds the bill's state, such as the customer search text, the itemdirect flag and the salesman. It exposes one helper step on the bill already: RefreshKotToggles forwards to PelbeVanInvoiceHelper.RefreshKotToggles(this). The other invoice steps exist only as static helper methods that take the bill as their first argument. Pages also need to remember whether a line's flyout is open and which row index it belongs to, and the bill has no place for that. I'll add two plain auto-properties, IsFlyoutOpen and DataIndex. They stay without change notification, unlike CustomerSearch, because they are probably UI bookkeeping rather than something bound for display. I should check how the pages that set them use them.

Next I add thin instance wrappers that follow the RefreshKotToggles pattern. Each one keeps the helper's own signature, including defaults such as forceCheck = false and checkedPayLater = false, and its return type: Task, Task<bool> for InvoiceDataToList, or void. Each passes `this` through. I'm choosing forwarding over moving the logic into the class, because the helper already owns the work and other callers may still call it statically. Keeping a single copy of the logic avoids drift. Task must resolve in this file, and ItemsModel.ItemsMain needs its namespace, so I should check the usings. A test should show that each wrapper passes the same bill and arguments through, with the same defaults, and that awaiting it gives the helper's result unchanged. InvoiceDataToList's bool is the case to check most.